When an ATCControl is reconstructed from its saved XML, a LoopBegin command comes back with its loop-count parameter listed twice. Reading a saved autotest should give each command exactly the parameters it was saved with, with no duplicates.

The XML-reading constructor loops over the CommandParameter elements. For each one it looks for an existing entry in Parameters with the same Id, and only creates a new CommandParameter from AutotestDataDisplay.CommandParameters when none is found. After that it applies Value and OnTheFly, and then it calls Parameters.Add(cp) whether or not cp was already in the list. For a command built from a definition, Parameters already holds the defaults, such as LoopBegin's parameter 10. The matched entry gets updated in place and then added a second time. The fix is to move the Add into the branch that creates the new parameter, so matched entries are only updated. I'll also correct the comment: only parsed entries the list lacks are appended.

The test builds a LoopBegin from the catalogue definition and round-trips it through ToXML(0) and back through the constructor. It then asserts that the parameter Ids are exactly { 10 }, which checks both that there is no duplicate and that no other parameter is present.